The mission hooks in the partial GameServer are named with bare letter suffixes (B, C, D, and words A/B). Nobody can tell which subsystem each one belongs to without opening it. The hooks should be named after their subsystem (excavators, uplinks, underground, vehicles) so they are easy to read and find.

The periodic mission check runs every 0.25 seconds, or sooner when _mCheckAt is reset to 0. On each pass it calls MissionTickB, MissionTickC and MissionTickD, and the mission text builder passes its string through MissionTextB. Those suffixes say nothing. B is the excavator and submarine part, C handles trains, uplinks and satellites, and D is the underground stations and crews. The summaries and comments on those methods already say this, so the names are the only unclear part. I'm renaming each family after its subsystem instead of adding comments at the call sites, because comments go stale while names show up everywhere the hook is called.

This is a pure rename. The call order and the throttling stay the same. In this file I only update the four call sites. The definitions, and every other caller of the Test, Place, ThingPos, CanRun, Clear, Remove, Action and Words hooks, have to be renamed in the same step, or the build breaks. No behaviour changes, so the test is simply a clean build plus the existing mission tests still passing.